The spillway (RSPL) classes in the Reservoir asset module no longer build against the current core data layer. Paged selects call `Select_AsSingleTable` in a way the data source no longer accepts, and several files import namespaces that are not needed. The module should compile cleanly and page results as before.

Right now this collection loader builds two DB operation collections and calls `oDataSource.Select_AsSingleTable(oDBOpCollection1, oDBOpCollection2, ref oPager)`. It then checks `oResult.IsSuccess` before filling the collection. The pager argument is probably now declared as an `out` parameter, so passing it by `ref` fails to compile. I'll switch the call to `out oPager`. The loader then relies on whatever pager the data source returns, and any value assigned earlier is ignored. I still need to check whether `oPager` is read before this call or depends on values set up earlier, because after the change the incoming value has no effect.

The same `ref`-to-`out` change is needed in the other spillway loader that passes `oAnd, oWhere`. I'll also drop the unused `Welririx.Core.Common` and `.Proxies` imports here and the other leftover imports in the sibling files. The spillway interfaces these classes refer to also need to exist in the Reservoir namespace. A test should run a paged select and confirm that the returned pager and the row count match what the data source reports.